The PIS ST tax part writes the COFINS revenue nature onto the product line and leaves the PIS revenue nature unset. Lines under PIS substitution therefore report the wrong DCTF nature of revenue for PIS. PisSt should set the PIS revenue nature, as the plain Pis part does.

Right now PisSt.calcular sets PIS_CST from PisCofinsTipo and then copies DctfNatRecCofins from the operation class onto the line. Its own summary even admits that it writes the COFINS revenue nature, not PIS. This looks like a copy slip from a COFINS part. The result is that DctfNatRecPIS stays at whatever value it had, while the COFINS field gets a value from a PIS part. If the COFINS part runs later it probably overwrites that value anyway, but the PIS field is still wrong.

I could make the part write both fields. But the COFINS field belongs to the COFINS parts, and writing it here would hide ordering effects. So I will copy DctfNatRecPIS from the class instead and update the summary to match. A test should run PisSt against a class whose DctfNatRecPIS and DctfNatRecCofins values differ. It should check that the line's DctfNatRecPIS equals the class PIS value and that DctfNatRecCofins is left untouched. I still need to check how the Pis part assigns this field, so the two stay consistent.